When a user's hive has no shell-folders key of its own, the portal discovery is meant to fall back to the .DEFAULT hive. That fallback looks up the wrong registry path because of a doubled separator, so those users are probably skipped and their portal data is never found. The fallback should find the key. Nearby code should also read more plainly.

The profile loop reads each SID's shell key with `sid + UserShellKey`. For that to be a valid subkey path, `UserShellKey` has to begin with a backslash. The path-expansion helper relies on the same thing when it trims `UserShellKey[0]` off `imagePath`. But the fallback builds `@".DEFAULT\" + UserShellKey`, which probably puts two backslashes between `.DEFAULT` and the rest of the key. `OpenSubKey` then likely returns null, so `userShell` is null and the user is skipped with `continue`. Dropping the extra backslash makes the fallback path match how the SID path is built. I keep `UserShellKey` as it is instead of stripping its leading separator, because the SID concatenation depends on it.

While I'm here I'm making a few intent-preserving cleanups. Trimming by `UserShellKey[0]` hides what is being trimmed, so I'm writing `'\\'` directly. The result is the same as long as the key starts with a backslash. The `FullProfile` check becomes a single `is int fullProfile` pattern with the same logic: skip unless the value is an int equal to 1. `List < PortalAppDataInfo>` becomes `var`. A test should cover a SID whose hive lacks the shell key while .DEFAULT has it, and confirm the profile is no longer skipped. It should also check that a template path still expands to the profile folder with no doubled or trailing separators.